The adapter node no longer builds against the current definitions of the network adapter state and group type enumerations. The member names it compares against have been replaced by a new set, so its unusual-state handling, its VLAN delete confirmation and its VLAN menu visibility all refer to names that no longer exist. The node should build again and keep the same behaviour under the new names: it should still flag unsafe or timed-out adapters correctly, and it should offer VLAN actions only on physical groups. The summary comment on the state handling should match what the code checks.

Right now `HandleStrangeStates` marks the node unsafe when it is not in timeout and the adapter reports `BadConfiguration` or `Initialising`. During a timeout it clears the strange state only when the adapter is `Enabled` or `Enabling`. The VLAN delete path, the menu property that hides itself for non-physical groups and `SupportVlanSubMenu` all test `_groupType` against `GroupTypeEnum.GtPhysical`. None of these names exist in the enumerations any more. The state enum now offers `_Initializing`, `_Deleting`, `_Running`, `_Restarting` and `_Dormant`, and the group type enum offers `_Direct` for the physical or direct group. The sibling port node and the detail dialog are moving to the same naming at the same time.

I am not adding any translation layer that maps new values back to old names. I am mapping each check onto the nearest member in the current set. The initialising check becomes `_Initializing`, and the bad-configuration check becomes `_Deleting`, an adapter that is going away and so should also be treated as unsafe. For leaving the timeout, enabled becomes `_Running` and enabling becomes `_Restarting`, an adapter on its way back to running. Every `GtPhysical` test becomes `_Direct`. The pair that clears the timeout here is different from the port node, which uses `_Running` or `_Dormant`. I am keeping this node's "coming up" meaning rather than copying that pair. The doc comment on `HandleStrangeStates` changes to name the new members, so it no longer describes checks that are gone.

There are some edge cases. In timeout, an adapter in any state other than `_Running` or `_Restarting` does not take the clearing branch, so a `_Dormant` adapter does not clear it here. I should confirm that is wanted for this node. The "missing group means initialising" path when there is no adapter is untouched. In the delete flow, the last-VLAN warning still depends on `FindGroupById(_groupType, _groupId)` returning a group with one adapter id, now keyed by `_Direct`. Other references to the old enum names elsewhere in the project probably need the same treatment, and the build will show them.

Tests should cover several cases. Outside timeout, `_Deleting` and `_Initializing` should yield `StrangeStates.Unsafe`, and `_Running` should yield `None`. Inside timeout, `_Running` and `_Restarting` should reset the state to `None`. The VLAN submenu should show for a `_Direct` group, turn grey when tombstoned, and hide for other group types. Deleting the only adapter in a direct group should still ask for confirmation.